The small optimization progress window no longer builds against the current optimizer enums. It still refers to the old names for the standard analysis type and for the goal-value quantity type, while the sibling progress and watcher code are moving to the current names. The window should compile again and keep its behaviour: the extra width for multi-core standard runs, and goal-function formatting for the original and best values.

In OptProgressWindowSmall, the width logic adds 0.152 to l_WidthIncreaseFactor for multi-core efficient frontier runs. In the ElseIf branch it adds 0.05 when the analysis type is OptimizerAnalysisType.GRG and MCoreOptimization is on. When not in constraint-solver mode, the original and best values go through m_ProgressInfo.FormatOptimizationValue with OptQuantityType.OptGoalFunction. Elsewhere the same enums are being spelled with the current member names. OptProgressInformation now tests for OptimizerAnalysisType.Standard where it had RegularOpt, and the watcher formatters pass OptQuantityType.TargetCell where they had OutputCell. So GRG and OptGoalFunction are probably stale names, and this file is one of the places still holding them.

I'll point the ElseIf at OptimizerAnalysisType.Standard. That is the same value OptProgressInformation treats as the regular, non-frontier run, so the width bump keeps applying to the case it was meant for. The two FormatOptimizationValue calls get OptQuantityType.TargetCell, which matches what the watcher formatters use for target values. I'll leave the non-short-circuit And in that ElseIf alone, because both sides are plain comparisons and the result is the same. I still need to search the rest of the project for other uses of the old member names. A check should confirm that the project builds, that a multi-core standard run gets the 0.05 width increase while a multi-core efficient frontier run gets 0.152, and that the original and best values keep target-cell number formatting.